The settings-restart test saves session limits of 4 and 5 and then leaves them in place, both in the saved settings and in the running module. Any test that runs after it inherits those limits. After it runs, the suite should be back to the defaults, with no session limits, so later tests behave the same whatever order they run in.

Right now the test sets MySettings.Default.session4 and session5 to 4 and 5 and saves them. It then switches profiles to Slot2 and back to Default and checks that Module1.session4 and session5 were reloaded as 4 and 5. Nothing undoes this. Because the settings are persisted and the module fields are shared state, every test that runs afterwards probably sees these session limits, and results could change depending on order. The same kind of leak is being cleaned up across other test classes.

I'll wrap the profile switching and the asserts in Try/Finally. The cleanup has to run even if an assert fails, which is when a leak would hurt most. In the Finally I reset both persisted settings to 0 and save, and I also zero the Module1 fields directly, since the reload happened before cleanup and the fields won't follow the settings on their own. Zero is the no-limit default. The existing assertions already pin down the reload, so I'm not adding a new check.